The table view's animation-hold mapping still uses the old names in the event vocabulary: Drew, Played, Threw, Taking and Passed. The event enum has been renamed, so this switch has to follow it. Each event should again map to its draw, play or collect hold, and the view should compile and pace its queue as it did before.

The switch returns how long a queued item holds before the next one shows. Drew maps to DrawHold. Played, Defended, Transferred and Threw map to PlayHold. Taking and Passed map to CollectHold. Anything else maps to 0. The DurakEventType enum now uses different names: CardDrawn, Attacked, ThrownIn, PickedUp and BeatOff. The sibling gesture and gaze mappers already use Attacked, ThrownIn, PickedUp and BeatOff. So the old case labels are probably no longer valid here. My plan is to rename the labels in place and leave the hold values and the 0f default unchanged.

There is one point to watch. The old collect case used Passed, but Passed still exists and means a pass, which the gesture mapper turns into a slam. The collect animation belongs to the cards leaving the table, so I map PickedUp and BeatOff to CollectHold rather than Passed. Passed then falls to the default and holds 0. A test should check that each move and collection event gets its expected hold, and that Passed and untouched events hold 0.